The sheet view screen has to keep building and behaving the same after the shared helpers it calls changed shape. The held-key speed-up for moving items needs an explicit timing window. Rendering markups onto the current sheet must still load them as V1.

The screen subscribes to command.TimeToMultiplier(7) and sets speed to 2 to the power of the multiplier. The comments say a multiplier of 3 moves 8 units per press and the cap of 7 moves 128. The speed drops back to 1 after a one-second Throttle. The render path calls SheetMarkups.LoadAnnotationsV1(annotations) and passes the result to SheetPrinting.RenderSheet. Both helpers probably now take one more argument, so these calls no longer match. The dialogs that change alongside this also drop the async flag from SafeExecute, so this looks like a wider cleanup of helper signatures.

For the multiplier, I pass TimeSpan.FromMilliseconds(200). That is probably the gap within which repeated presses count as one held key. The cap of 7 and the one-second reset stay as they are. For LoadAnnotationsV1 I pass null, because this path has nothing meaningful for the new parameter. I still need to check that the helper handles null without throwing. A test should pin down that quick repeated presses raise the multiplier, with speed capped at 128, and that a V1 render with the null argument still draws the markups.